The command-building code for the Blackfin unit is full of bare numbers whose meaning is unclear from the code alone. The debug commands hard-code the validation camera's device type as 47, pass a literal 1 as the header's priority argument, and add byte casts on command IDs that add noise without purpose. The same habits recur in the diagnostics, date/time, coldfire and flash code. I want these replaced with named values so a reader can tell what each argument means. Nothing on the wire may change: every packet must keep exactly the same bytes as today.

In the debug commands class, `DEVICE_TYPE_VALIDATION_CAMERA` is declared as the literal 47. That same device type is something `VirtualBlackfin` should own, so I want this constant to point at `VirtualBlackfin.DEVICE_TYPE_VALCAM` rather than repeat the number. Because the declaration is `internal const uint`, the value it refers to must itself be a compile-time constant and must convert implicitly to uint. I also need to confirm that it really equals 47, because anything that compares device types against this constant depends on it.

`CreateStandardDebugPacket` calls `CreateStandardHeader` with `(byte)LowLevelDefinitions.DEBUG_COMMAND` and a bare 1. The diagnostics class does the same and carries the comment "unknown reserved value for Diagnostics". The coldfire class has a comment saying all three command classes pass that 1 the same way. So the second argument is a priority, and I want it to read as `(byte)PacketPriorities.NORMAL`. The list-devices and flash-table builders currently pass `PacketCommandID.Subcommand01` in that position. That name is misleading, since the argument is not a subcommand, so they should get the same priority value. All of this only holds if `PacketPriorities.NORMAL` has the value 1, and probably `Subcommand01` does too. I still need to check both, because a mismatch would quietly change every header.

The `(byte)` casts on `LowLevelDefinitions.DEBUG_COMMAND`, in both `CreateStandardHeader` and every `SendPacket` call, look redundant. That is only true if the constant is already declared as a byte. If so, dropping the casts changes nothing for the compiler and removes noise from six call sites. If it is an enum or an int, the casts must stay. I'll check the declaration before touching them. The date/time builder keeps its cast on `BlackfinCommand.DATE_TIME_COMMAND`, which suggests that one is an enum and really needs it. The diagnostics class's `DIAGNOSTICS_COMMAND` should get the same treatment as `DEBUG_COMMAND`.

In the debug read handler, the accumulator is called `temp`. It collects every non-null byte as a char until the read throws, and then becomes `DebugPacketEventArgsPackage.DebugText`. Renaming it to `debugText` says what it holds. The loop, the null filtering and the catch that ends the read all stay as they are. The diagnostics error-level reader has the same pattern: a `temp` that exists only to be assigned to `ErrorLevel`. It can be folded into a single assignment.

The wider cleanup touches other classes too. The coldfire queue compares against subcommand 5 as its set barrier, in both the pending check and the queue loop, so that should use the named `SET_NET_CONFIG`. The flash code checks key 0x0001 for the comms address, and that becomes the general comms ID. The list-devices and flash-table headers currently write data byte 0x15. They are to write `Packet.DEFAULT_RESPONSE_VALUE` instead, and I have to confirm that value is 0x15 or the response flags will change. The `PacketQueueEntry` constructor gets readable parameter names, with `this.` qualifiers to keep the assignments unambiguous.

A test should pin down that the packets are byte-identical to today's. The header from `CreateStandardDebugPacket` should carry the debug command and priority 1, with the debug special ID. Each debug send, such as build version, Gazelle build version, turn off LEDs and flash LEDs, should produce the same bytes, including the long values 80 and 84049921. The validation-camera constant should still equal 47. Feeding the debug reader a string followed by null bytes should still yield the same `DebugText`.